The five-step scan endpoint has no test showing that it rejects a serial number that is already active in a warehouse. We want a test that pins down the refusal, including its code and message, so that a regression in this guard gets caught.

The transact tests cover the master-code scan, including one for an unknown serial, but nothing checks how the five-step scan behaves when the serial is already active. I want a test that creates a serial with NewSerialAsync(1, 13), which probably registers it as active in warehouse 13. It then posts to "/scan/" plus Actions.FiveStepScanControl with that serial, the item id and currentwarehouseid "13".

The test should pin the response code "417" and the exact message: the serial followed by "-Serial Number is  Active ", with its double space and trailing space. Those quirks are part of what callers see, so I assert the full string rather than a fragment. I build the route from the Actions constant, not from a literal, so a rename stays in step. This is a test addition only and changes no production code.